The FTP backup upload always signs in with a username and password fixed in the code, so changing them means rebuilding the application. The server address can already be set in the application's configuration. The login and password should be settable there too, so each installation can use its own FTP account.

Right now the backup step calls `ftp.Uploud` with a server taken from the `ServidorFtpBackup` app setting. If that setting is absent, it falls back to a literal address. The user and password, however, are literals ("ftpuser" and "FTP_PASSWORD"). Sites with a different account cannot use the FTP backup without a code change. I will read both values from `ConfigurationManager.AppSettings`, under `UsuarioFtpBackup` and `SenhaFtpBackup`, which follows the pattern the server setting already uses.

I am not giving these two settings a literal fallback the way the server has. Keeping a built-in account would defeat the point of the change. So when a key is missing, `Uploud` receives null. I still need to check how `Uploud` handles a null user or password, because that decides whether the failure shows up clearly in the "FTP" log. The configuration file, and any deployment notes, probably need the two new keys added. A test should confirm that `Uploud` receives the configured user and password exactly as set.